When an error has a Sentry ID, the message shown to the user contains literal backslash-n character pairs instead of line breaks between the message, the Sentry comment and the escalation notice. It should show real line breaks so users can read it and find the Error ID.

The method builds the user-facing text in two ways. With no sentryId, it joins message and ESCALATION_NOTICE with a real newline, and that displays fine. With a sentryId, the interpolated string uses doubled backslashes in front of n in several places. In a regular (non-verbatim) C# interpolated string, that produces a backslash followed by the letter n, not a newline. So the dialog shows those characters between message, SENTRY_COMMENT and ESCALATION_NOTICE. Only the later part, which already uses single escapes, breaks lines correctly.

The fix is to make every escape in that string a single backslash-n and keep the wording and the spacing counts as they are. Turning it into a verbatim string would change how the other escapes behave, so I'm not doing that. A test should build the message with a non-empty sentryId and check that it contains no backslash characters, that SENTRY_COMMENT and the Error ID each begin on their own line, and that the empty-ID path still returns message, a newline, then ESCALATION_NOTICE.